The buffer class that backs several fields in this translator, including outputText and typeDefinitions, exposes its operations under single-letter names: B, H, m, r, and so on. The same goes for the helper that opens a text reader over a file stream with a given encoding, which is called C. A reader cannot tell what any call site does without opening the buffer class. Other components use the same buffer and helper, so the meaningless names show up across the codebase. The wanted outcome is that every call site reads plainly, as clearing, setting, appending, converting to text or opening a reader. Behaviour must not change.

This translator keeps its generated output in outputText. It builds XML Schema type definitions into typeDefinitions and appends them to the schema text. It reads input files through a reader created by DictionaryHelper.C with the configured encoding. At every one of these sites the buffer and helper methods have opaque one-letter names. B is called on reset and before a translation starts, so it clears the buffer. H feeds the OutputText() getter and the schema append, so it returns the contents as a string. m backs the OutputText(string) setter, so it replaces the contents. r appends, both for schema fragments and for decoded output bytes when there is no output stream. The code works. The names are what is wrong.

Other components use the same buffer type with the same cryptic names. The cipher settings call N, I and O. The XML reader's header handling calls ba and an argument-less r. The key-file parser calls rI. So this is a project-wide rename, and I will do it across all callers at once rather than only in this file. That approach keeps everything compiling.

I considered wrapping the buffer in a small adapter local to this translator, or adding descriptive aliases beside the old names. Both leave the one-letter methods in place and double the API surface. Renaming the methods themselves, and updating every caller, is the cleaner fix.

The names I am choosing are ClearContent for B, ToText for H, SetContent for m, and Add for the string-append r. For DictionaryHelper, C becomes CreateTextReader and H becomes SetValue. The other files need names for their members too: ByteCount, ToByteArray, HasSuffix, AddByte and AddBytes, and CopyContents for the argument-less r.

The overloads need care. In the buffer, r(string) appends text. Elsewhere, r() with no arguments returns a copy of the bytes, so it cannot simply be renamed to Add alongside the string overload. O(byte[]) is used in two ways: in the cipher code it replaces the contents, and in the header reader it appends bytes. I need to check how the class dispatches O before deciding that one overload becomes SetContent and the appending form becomes AddBytes. Getting these splits wrong would compile cleanly and silently change behaviour, for example by replacing a header instead of extending it.

Inside this translator the edits are mechanical. The reset paths still clear both buffers. The translate entry point still clears output before it sets busy. The composite-type writer still appends the same sequence of fragments in the same order, including the optional choice wrapper when ar.Count is less than ac.GetChildCount(). The byte-sink path still decodes with writer.GetEncoding() before appending. StringHelper.Di and DR keep their names here because they are outside the scope of this rename.

A test should pin down behaviour, not names. Setting OutputText and reading it back should return the same string. A reset should leave OutputText empty. Two consecutive translations should not accumulate output. A generated schema should still contain the composite complexType blocks and the restriction entries, byte for byte as they are generated now. On the cipher side, an IV or key round-trip through the setters and getters should return the original bytes. The XML header reader should still capture the full declaration up to the closing '>' for multi-byte encodings.